When a download-ticket request gets a 401, the token is reset but the ticket request is dropped, so the ticket is never fetched unless someone resubmits it. After a token reset the request should be retried automatically, as already happens for 429 throttling.

Today ProcessResponse in DownloadTicketManagerEx passes a successful receipt to the ticket cache. On 429 it calls RepeatReqeust(element) to queue the element again. On 401 it only calls service.ResetAuthToken().Wait() and then breaks, so the element is lost. The Wait() already blocks the callback until the reset finishes, which means a requeued request will go out with the new token. The fix is to call RepeatReqeust(element, 15) right after the reset. I pass the explicit 15 rather than the default the 429 branch relies on, because I want an explicit value on the 401 path. I also update the summary comment so it states that 401 now requeues. The status-fetch manager gets the same treatment: on 401 it queues AddRequest(requestId, 30).

One risk is a token that keeps failing: it would loop through reset and retry with no cap. That probably deserves a look, but it is no worse than the existing 429 behaviour. A test should return 401 and check that the token is reset before the element is requeued with 15. It should also check that 429 and other errors behave as before.